When an entry's range has no end date (To is empty), it is impossible to add a new change entry. The create button stays disabled and Create does nothing, even when every other field is valid. A missing To should mean an open-ended range, so that any date after From can be added.

Both checks rely on lifted comparisons of nullable values, and such a comparison is false whenever one side is null. CreateDisabled includes !(ContentData.Date <= ContentData.To). With To null, the inner comparison is false, so the negation is true and the button is disabled. The doc comment even states this as intended. Create repeats the same logic in positive form, requiring Date <= To, which is also false for a null To. So the two checks agree, but they agree on the wrong rule.

I am turning both into "greater than To" checks. In CreateDisabled I use Date > To, and in Create I use !(Date > To). Each is false, or passes, when To is null, and still matches the old behaviour when To has a value. Writing an explicit "To == null ||" would also work, but it is wordier. I update the doc comment so it describes the open range. Date equal to To stays allowed, and Date equal to From stays excluded. Tests should cover a null To with a valid date (enabled, and Create runs), Date == To (allowed), Date after To (disabled), and Date == From (disabled).